The after-level video offered from the second match on gives no proper reward today. The reward it pays should come from a reward asset kept under the Resources folder, so that watching the video pays out that asset's currency and tests can check it.

In the scene setup, the after-level video reward is built with a button, a currency display, DefaultMultirewardID set to "AfterLevelVideo" and NumOfMatchesRequired set to 2. Nothing assigns its MultiReward, so the component probably has no reward data to pay or show. It likely relies on the ID alone, and that ID does not get resolved into an actual MultiReward in this host setup. I'll load the asset with Resources.Load<MultiReward>("Match/AfterLevelVideo") and assign it to video.MultiReward. That keeps the data in an editable asset instead of hard-coding amounts in code. The MultiReward type lives in Assets.Scripts.Data.ConditionalReward, so this file needs that using directive. I keep the ID, because other code may still look it up by that ID.

One edge case: if the asset is missing, Resources.Load returns null and the reward is silently empty. The asset has to exist at Resources/Match/AfterLevelVideo. A test should play at least two matches, win, watch the video, and assert that the currency shown and credited matches what that asset defines.